When a room has components enabled but no sectors at all, filling its table row crashes with an index-out-of-range error. The row should still be built, with the wall, roof and floor cells left empty, so that such rooms do not break the whole table.

When `raum.GetRaumLANLENOR3804.MitBauteile` is true, the row-filling code goes straight to `raum.sektoren[0].wandbodenseiten.Count >= 6`. The count check guards the fixed side indexes 0 to 5, but nothing guards the sector index. So a room with components turned on and an empty `sektoren` list throws before any cell gets set. The comment above already says these cells stay empty when the room has too few sides. A room with no sector at all is the same case and should get the same result.

The smallest fix is to add `raum.sektoren.Count > 0` to the condition before anything indexes `sektoren[0]`. The `&&` short-circuits, so the side count is read only when a first sector exists. I keep the existing empty-cell behaviour and don't invent defaults. A null `sektoren` would still throw, and I'd need to check whether that can happen. Other places in the file that use `sektoren[0]` probably need the same look. A test should build a room with components on and an empty sector list, and expect no exception and empty wall cells. A room with six or more sides should still fill all its cells.